When the callback results for instant tasks are gathered per device, the filter keeps the rows that are still waiting (None or Processing) rather than the finished ones. Finished devices are therefore misreported, and waiting devices show a stale result. A device should take its result from its first Success or Error row and stay Processing until it has one.

The code groups the instant-task results by deviceId. For each device it keeps only rows whose azureResult is None or Processing, and the first such row supplies the device's result. That is backwards. A finished device with Success or Error rows has those rows discarded. A still-pending device gets its waiting row's result reported instead of Processing. The comment encodes the same inverted rule, so it needs rewriting to say that finished rows win and waiting rows are ignored. The simplest fix is to flip the predicate to Success or Error. The rest of the per-device logic stays unchanged, with first-match selection and no entry for a device without rows.

GetInstantTaskResultsAsync now returns named tuple fields. I'm also adding a Umbrella.Common.Util import this file probably needs. A test should check three things: a device with mixed Processing and Success rows reports Success, a device with only None or Processing rows reports Processing, and a device with no rows gets no entry.